The boot objects holder has three empty sections: combat, companion and travel; items, missions and NPCs; and players together, progress and settings. Their builder classes (CombatAndTravelHud, ItemsAndNpcHud, PlayersAndSettingsHud) now construct the real HUD objects, such as team slots, target and respawn panels, inventory, NPC dialogue, mission banner, chat, social, market and the settings windows. The builders need somewhere to hand each object back so the rest of the boot sequence can wire and reach them. Without that, the bootstrapped scene has its HUD pieces but no way to refer to them.

BootObjects has comment headers for the three HUD groups and no fields under them. The other sections, for example WorldAtlas above and WorldMenu below, already hold their view references this way. Each group's Build(canvas, hud, boot) is being filled in to create named objects and attach components, and the builders assign results like boot.Chat, boot.ChatMessages, boot.ChatInput, boot.ChatSend, boot.PlayerInteraction, boot.Social, boot.ChestRewards, boot.NpcChallenge and boot.DomainArena. Every one of those assignments needs a matching public field on BootObjects, or the builders won't compile.

I'll add plain public fields typed to what each builder actually produces. Concrete view classes like InventoryPanelController, SocialView and MissionJournalView go in as themselves, and bare panels as GameObject. Labels are TMP_Text, buttons are Button, and the health bars are Slider. The team slots and their health bars are arrays because CombatAndTravelHud builds FeralisSlotCount slots, which is three. ChannelButtons is also an array, since the channel count isn't fixed here. A few types live in other namespaces, so I'll qualify them inline: SelroFen.Gameplay.ChannelSwitchService, SelroFen.Audio.FeralisAudioService, FeralisAudioSettingsView and SelroFen.Localization.LanguageSelector. That saves adding usings to this file. The other option is a dictionary keyed by name, which the name-based lookups might suggest. I'm not doing that because typed fields let later wiring get compile-time checks, and they match how the rest of the class works. Some objects don't live under the HUD: the loading screen and the settings windows sit on the canvas, and the language picker is on the login panel. I'll add a short comment noting where those live.

Field names must match exactly what the three builders assign, and any boot step that later reads these fields needs checking against the new names. A test should run the full boot and assert that every new field is non-null. For the arrays it should assert length, at least FeralisSlots and FeralisSlotHealth each equal to FeralisSlotCount.